Job 27 is only half covered. The test confirms that the imprint tile shows the municipality's imprint, but nothing checks the "about" entry in the settings, which should show the app's own imprint. Both screens should be covered, so that a regression in either one is caught.

The current Job 27 test is a one-liner. It opens the "Impressum" tile and expects "Marktgemeinde Musterdorf, Hauptplatz 1". That covers the municipality's imprint only. The settings also have an "about" entry, and it is meant to show the app's own imprint in a web view, but no test reaches it. I'll turn the test into a block and rename it to cover both screens. After the tile check I'll open the menu ("[icon f0c9]"), then go to "lblHdrEinstellungen" and tap "lblAbout".

The test then expects "[web] txtImpressum" on the screen. That string suggests the text key renders untranslated in the test setup, which is probably fine, but it needs a look. Navigation starts from wherever the imprint tile leaves the app. I'm assuming the menu icon is reachable from that screen. The assertion should establish that "about" produces a web view with the app's imprint key. It shouldn't just check that some screen opened.